Reading or writing a long block of holding registers has to stay within what a single Modbus frame can carry. Today the split seems to follow only the chunk size the caller asks for, so a large chunk can probably yield frames too big to send. Large blocks, such as a whole calibration table, need to split safely.

ReadHoldings and WriteRegs cut a register range into requests using a chunk size from the caller. The existing tests only use 30, where a count of 60 gives two requests and a count of 0 gives none. Nothing I can point to limits the chunk to the protocol, and the frame's byte count is one byte. So a read can carry at most 125 registers, and a write of several registers at most 123. A caller passing 200 or 250 would probably get frames the device rejects or that overflow the count byte.

I want to clamp inside these two functions, not trust each caller. The new batch pages may write long tables, such as PTNum*4 calibration registers, and any stack setting could pass a large size. A smaller requested size should still work as it does now. The tests should fix the exact pieces: 200 registers read with chunk 200 gives 125 then 75, and 200 written with chunk 250 gives 123 then 77. The empty and 30-register cases must stay as they are.